The code that builds each product row keeps a second local name for the same product state and uses it only inside the button click handlers. The extra alias adds noise and suggests a capture problem that does not exist. The handlers should refer to the row's state directly, with the Action and Remove buttons behaving exactly as now.

Each row gets a name, a description and a versions label. It also gets an Action button when state.Action is set, and a Remove button when state.Installed is true and the product is not a DAW. Before wiring these up, the code copies state into a local called target. The handlers use only target: Act(target), Remove(target), and target.Product.Name in the confirmation prompt. This looks like the old guard against closures sharing one loop variable. If state is a foreach variable, C# 5 and later already give each iteration its own variable. If it is a method parameter, each call gets its own. So the copy adds nothing, and I can capture state directly in the lambdas.

The one thing that would break this is state being reassigned later in the same scope, after the handlers are attached. I still need to check the rest of the method for that. If it is never reassigned, every lambda sees the same value as before. A test should build rows for several products, click Action and Remove on one row, and confirm that the right product reaches Act, Remove and the confirmation prompt.